The warehouse orders screen fetches the user's warehouse configuration on the same service proxy while the orders are still loading. The two overlapping requests clash, so NoPoderEntregarConSaldo may never be set. Tapping an order with a balance due should reliably offer payment or delivery as configured.

Right now the screen subscribes an inline handler to ObtenerConfiguracionUsuariosBodegaCompleted. It then calls ObtenerConfiguracionUsuariosBodegaAsync on proxi with no userState, while the order listing is still pending on that same proxy. Generated async proxies track pending calls by their userState, so two overlapping calls with the default state probably get rejected or mixed up. The handler then either never sets datosLoginUsuario.NoPoderEntregarConSaldo or receives the wrong result. I'll use the overload that takes a userState and pass a distinct value, "Bodega". Other screens that hit the same clash on a shared proxy are being fixed the same way.

I'm not creating a second proxy instance. The other screens with this clash pass a userState on their proxy rather than creating a second instance, and passing a userState is the smallest fix that keeps this screen consistent with them. A test should open the screen with orders loading, check that both calls complete, and confirm the flag is set from the first configuration row.